Combo widgets with a non-zero offset behave wrongly. Saving a modified default to JSON picks the wrong item string. Selecting an item by name through a command or a find sets a shifted value. Loading JSON with an unknown item name sets an invalid value. All of these should round-trip correctly.

The widget keeps an item list, m_Items, and an m_Offset. Serialization indexes m_Items with m_DefaultValue directly, so once the offset is non-zero the default names the wrong entry. When a string arg or a finder matches item i, the two lookup paths set Value to i - m_Offset. The other lookups read as though Value is a list index, probably with the offset applied somewhere inside the setter. If so, subtracting again counts the offset twice. m_DefaultValue, on the other hand, looks like it already includes the offset, so it has to be shifted back before it is used to index the list. I still need to check the Value setter to confirm this model.

DeSerializeFromJSON assigns the raw IndexOf result, so a missing name produces -1. I'll leave Value unchanged in that case rather than clamping it. A test should use a non-zero offset and check three things: the default string in the serialized output, that selecting by name lands on the right item, and that an unknown name leaves the value as it was.